Several spawn calls across the game scripts store the result of Instantiate in a local GameObject variable that is never read afterwards. In TerroBehaviour this happens for bullets and for the death and shell particle effects. These dead locals produce unused-variable compiler warnings and clutter the code. Clean them up so the warnings go away, with no change in what gets spawned or when.

In TerroBehaviour, both firing branches spawn a bullet at cannonSP's position and rotation once shotTimeCounter reaches shotTime. The result is cast with "as GameObject" into bulletInstance, which is never used. The two death paths behave the same way. One spawns Deathpar at the soldier's position, and the other spawns armycarshellpar raised by one unit. Both store the result in Shellpar or Shotpar, which nothing reads. The spawn is the only effect that matters. So I keep each Instantiate call with the same arguments and drop the assignment and the cast. Everything around those calls stays as it is: the shotTimeCounter reset, setting GermanSoldierHealth to 0, and the GameManager.childcount decrement. Nothing about runtime behavior changes.

I could keep the variables and suppress the warning, or use a discard. Simply calling Instantiate as a statement is clearer, though, and it matches how a bare spawn reads. The same pattern exists in HelideadBehaviour, MoveAiTank, GameManager and TurretController, so I fix those too. One exception is in MoveAiTank, where temp2 is used right afterwards for LookAt, so that assignment has to stay. A test or manual check should confirm that each trigger still spawns exactly one instance of the right prefab at the same position and rotation, and that the project compiles without those unused-variable warnings.